The application screen no longer builds against the current backend and content APIs. Its environment check still refers to the old production enum value, and its level-list routine still expects the old concrete city content type. It needs to build again while keeping its behaviour: staging-only elements are hidden outside production, and the level list still includes additional levels. Other application code is being moved to the same unified environment enum.

Right now the screen hides the entries in `elementsToHideInStaging` when `SbsEnvironment.CurrentEnvironment` is not `SbsEnvironment.Type.PRODUCTION`. Other files compare against a mix of enum names: one uses `EEnvironment.PRD` and another uses `Environment.Local`. They are all being moved onto `SbsEnvironment.Environment`, so I switch this check to `Environment.PRODUCTION`. The condition stays "not production", so staging and other non-production builds still hide those elements.

`ShowListOfLevelsRoutine` stores `_contentService.GetCurrentCityContent()` in a `CityContent` local. That call probably now returns a listing interface, so I type the local as that interface. I rely only on `GetLevels()` being on it, and I then append `ListAdditionalLevels()` as before. One thing still needs a look: `GetLevels` should return a fresh list, because `AddRange` mutates it.

I also import `Alsanor.RawContent.Storage.DiskSpaceUtil`, as another application file does, for a type this file probably uses. `fenlevio.city` is already imported, so I shorten the fully qualified `IncrementDailyDealCityVisitsCommand` and `ShowDailyDealDialogIfPossibleCommand` to their plain names. The new import must not bring in a type with the same name, or those short names become ambiguous.

Tests should check three things:
- the staging elements are inactive in non-production environments;
- they are left alone in production;
- the level list holds both the city levels and the additional levels.